Opening a localisation release is ignored if another open is already verifying or its installer is still showing. So when a user clicks a second release link during that time, nothing happens and the request is lost. Requests that arrive while an open is in progress should be remembered and opened afterwards. Repeated requests for the same release should collapse into one.

Right now `OpenRelease` starts with a guard. If `opening` is set or `active` is non-null, it simply returns. The guard is needed, because `opening` is set before the hashing await and `active` covers the whole modal `InstallerForm` lifetime. That stops two opens from overlapping. But an id coming from a link posted while idle is thrown away whenever it finds another open already under way. I want to keep the guard exactly as it is and, inside the early return, enqueue the id into `pending`. Running concurrent opens or cancelling the current one would break the one-installer-at-a-time model the code relies on.

The id is not queued when it equals `ActiveRelease`, which during a busy period is the release being opened now, or when `pending` already contains it. That stops a double-clicked link from reinstalling the same package twice. Whatever dequeues `pending` once the current open finishes still needs a look, so it drains in order. A test should pin down three things: a different id requested mid-open is queued and opened afterwards, while the same id or an already-queued id adds nothing.